The sparse structure builder calls an unclear helper, MeshChecks.bwg, for two unrelated jobs: checking that an offsets array never decreases, and turning per-row counts into running totals. The callers don't build or don't say what they mean. Each call should resolve to a real, clearly named operation.

In SparseStructureBuilder, the validity check on an offsets/values pair calls bwg(offsets) and returns false if it fails. Only after that does it compare offsets.back() to values.size(). In that spot the call only makes sense as a "never decreasing" test. Further down, after counts are filled per row, bwg is called with begin/end iterators and an output position starting at range.Item1, and then members is resized to counts.back(). That is an in-place prefix sum. One name covering both leaves the meaning and the overload resolution unclear. The same bwg name stands for renumbering, shuffling and range checks in other classes too. MeshChecks now carries descriptive names such as IsSorted, so I point these two calls at IsSorted and PartialSum.

The arguments stay exactly as they are, so behaviour should not change if the helpers do what their names say. IsSorted compares each neighbour pair and treats equal values as fine. That matters because empty rows give repeated offsets. A PartialSum with the five-argument iterator signature still needs a look to confirm it exists and sums in place. MeshEditor uses the same form. Tests should cover these cases:
- sorted offsets with repeated values are accepted
- offsets that go down are rejected
- counts starting at a nonzero range.Item1 give the correct cumulative totals and the correct back() for sizing members